The group browser's search boxes don't filter reliably. Filling in group name, email address, external reference, group type, city, state or phone should narrow the list to matching groups, but these filters seem to be built on field kinds that the group browse field may not turn into the right column, caption or SQL. The wanted outcome is that each of these quick filters produces a proper filter on the intended group column. It matters because staff use these boxes to find a group, and a filter that silently does nothing, or hits the wrong column, returns misleading results.

Today the filter routine in frmGroupBrowse checks each search control in turn. When a text box is non-empty, it adds a BrowseFieldGroup to objFilter and sets a LIKE filter with strFilterMethod prefixed to the text. When cboGroupType has a selection other than -1, it adds an EQUAL filter on the selected value. The field kinds it asks for are GroupName, GroupEmailAddress, GroupExternalReference, GroupType, GroupCity, GroupState and GroupPhone. My reading is that the field class's SetField probably keys off a different set of BrowseFieldType members when it builds the caption and SQL. If so, these requests come back without a usable column, and the filter either drops out or lands on the wrong thing.

The fix is to ask for the field kinds the group browse field actually understands: BFGroup for the name, EmailAddress, ExternalReference, BFGroupType for the type, and City, State and Phone. I would rather point the form at the existing members than add new cases to SetField for the Group-prefixed names. Otherwise two names would describe the same column, and the next form would pick the wrong one again. The reservation browse forms show the same mismatch. The reservation, booking and service order column lists should use BFGroup, ReservationFirstContact, SetupType and SODDateAdded, and the contact quick filter there should use ReservationFirstContact. So this is one consistent correction across the browse forms, not a change to the group form alone.

Nothing about the filter logic itself needs to change. The LIKE operator with the strFilterMethod prefix stays as it is, and so does the EQUAL comparison for group type. The existing conditions also stay: empty text means no field, and -1 in cboGroupType means no filter. The cboEventCoordinator check, which resets a -9999 selection to -1, is outside what I'm changing. The lines that follow, starting with cboSalesperson, still need a look to confirm whether they also use mismatched field kinds. I should also check that every member I now use really has a branch in BrowseFieldGroup's SetField, and not only in the reservation field class. BFGroup in particular appears in both.

The mapping of these names, and of the ones that go away, is probably worth a look wherever BrowseFieldType is defined. That way no other form keeps using the names that don't resolve.

A test should construct the forms without showing them and set the search controls. For the group browser, that means filling the text boxes and giving cboGroupType a data-bound list with an integer ID. The test then calls the form's own filter method through reflection and reads objFilter back. For each filled control it should assert that a field was added, with the expected caption and a non-empty SQL fragment carrying the expected operator. It should also assert that empty controls, or a -1 selection, add nothing. For the browse types in frmBrowse, it should pin down the list of captions per type, for example Club and Contact for bookings, so that a field kind that SetField can't resolve fails loudly.